When GetParent on a QuoteBuyoutItem is called without a context, it creates a QuotesContext and never disposes it, so each call can leak a database connection. A context the method creates for itself should be released after the supplier lookup. A context passed in by the caller must stay open for that caller.

Right now GetParent checks whether context is null and, if so, creates a new QuotesContext and runs SingleOrDefault on QuoteBuyoutSuppliers, matching itemID to the entity's ParentSurfaceItemId. The context it made is simply dropped. I can't wrap the parameter itself in a using block, because that would also dispose a context the caller passed in and still needs. So I keep a separate local that holds the context only when this method creates it, and use that local in the using. A using on a null reference is legal and does nothing, so a caller's context is left alone. SingleOrDefault materializes the result before disposal, so returning from inside the using is fine.

Lazy navigation properties on the returned supplier probably stop working once the owned context is disposed, so callers of the no-context overload still need a look. A test should show that a passed-in context is still usable after the call, and that the lookup still returns null when no supplier matches.